Several results in the structural editor are wrong or missing. Row-reducing a non-square matrix that has a zero row loses columns. Splitting a beam drops its hinges and loads. Reversing a beam's node order leaves its hinges on the wrong ends. The maximum deflection is picked by one component only. Any solver error other than a singular matrix is silently swallowed. The spreadsheet export writes numbers in the local culture with the wrong units. Fix these, and back the solver side with tests covering end rotations, beam loads given in global or local axes, and reduction of rank-deficient matrices.

In MatriceQuadrata.toRREF, when the lead column runs off the end, the early return builds a new MatriceQuadrata from the row count and the array. The square type is sized by one dimension, so a rectangular input such as a 2×4 matrix with a zero second row probably comes back treated as 2×2, and the trailing columns are lost. A square-matrix class is the wrong type for that result. That exit should return a plain Matrice built from both M.GetLength(0) and M.GetLength(1). The test I want uses exactly that shape: rows {2,4,0,2} and {0,0,0,0}. It asserts that the result still has 4 columns and that the first row normalises to 1, 2, _, 1.

The same pass touches other code. When visualBeam.orderNodes swaps nodo1 and nodo2, it also has to swap startHinge and endHinge, or the release ends up on the wrong node. When a beam is split, the first piece should keep the start hinge and the second piece the end hinge, and both pieces should carry the original LoadWrapper entries. The max-deflection searches compare the resultant magnitude against tBdMax[1] or maxDeformedValue[1] alone, which is a signed component. They should compare magnitude against magnitude. The catch block should show ex.Message when the error is not a singular matrix, instead of returning silently. The Excel export needs CultureInfo.InvariantCulture for its numbers, E divided by 1000, and the inertia header in mm4. The selection-removal loop also needs a look: it should reset bmRemove for each selected beam and match vb itself, not any selected beam.

On the solver side I want the rotation sign convention pinned down. The existing cantilever test gains a tip rotation of −PL²/(2EJ): the tip turns clockwise as the curve slopes down. The simply supported beam under a uniform load gets −wL³/(24EJ) at x=0 and zero at midspan.

Finally, I want a test that LoadWrapper produces the same equivalent loads for a horizontal beam whether the load is given in global or local axes. Building a real visualBeam probably drags in WPF setup. So I take an uninitialized instance and set only x2R = L, leaving the other coordinates at zero. For each axis choice, the test asserts the midspan moment −wL²/8 and the deflection −5wL⁴/(384EJ).